When one queued notification fails to send, the whole batch stops and every notification after it waits until the next run. A single bad notification should not hold up the others. Each failure should be logged with the notification's ID, and the remaining notifications should still be sent.

Right now the method loads the unsent notifications whose scheduled time is null or already in the past. It then awaits SendAsync for each one in sequence. If one send throws, the exception leaves the foreach and reaches the outer catch. The rest of the list is skipped, even though those notifications are probably fine. They get picked up again only on a later run, so one persistently failing notification can delay everything queued behind it each time. I'll wrap each SendAsync call in its own try/catch. The catch logs the error through _logger with the NotificationId and then continues the loop. A failed notification keeps DatetimeSent null, so it is retried next run, just as the comment says.

I'm keeping the outer catch for failures in the query itself. I'm not switching to parallel sends, because the one-at-a-time behaviour should stay. One thing still needs a look: whether SendAsync can leave a tracked entity or context state that breaks the sends that follow. A test should make the middle of three notifications throw, then assert that the other two are sent, the failing one stays unsent, and an error is logged.